Reusing one HttpFileDownloadClient for a second download fails: after the client has sent any request, the next download tries to change its timeout and errors out. One client should serve many downloads, each with its own timeout, and retries should keep working.

Today MakeDownload assigns options.Timeout to the shared _client.Timeout on every call. HttpClient does not allow its Timeout to change once it has sent a request, so the first download works and a later MakeDownload on the same instance throws. Creating a fresh HttpClient per download would avoid the error, but it wastes connections and drops the reason for keeping one client. Setting the timeout once in the constructor cannot work either, because options differ per download. Instead, I give the client an infinite Timeout and pass options.Timeout into SendWithRetriesAsync, which will enforce it on each attempt itself.

Three callers go through SendWithRetriesAsync: the segment request, the range probe and the content-length probe. All three need the new timeout argument. The existing HttpCompletionOption argument stays last. One detail inside SendWithRetriesAsync still needs a look: a timeout on a single attempt should probably count as a retryable failure, not look like caller cancellation. The test should use one client with a server that fails a range request exactly once. It then runs two downloads to different files and checks that both files match the content byte for byte.